The mail screen no longer builds against the reorganised networking layer. It still imports Networking.Api and its Models and Response sub-namespaces, but those API types are now reached through Networking.Api itself. Mail listing, reading single mails and "read all" with point rewards must keep working. The screen's async signatures should also use the same short UniTask style as the rest of the app.

MailScreen pulls in three namespaces: Networking.Api, Networking.Api.Models and Networking.Api.Response. From them it uses User.GetMailInfo, User.PutMailInfo and PutMailRequest.PutObject. Other screens are moving to a single `using static Networking.Api;`, and new code calls Networking.Api.RankLevel.GetPlayerRankLevel. So Api is probably now a type whose nested members hold these calls and models, and the old namespace imports stop resolving. Importing it statically keeps the call sites unchanged: User, PutMailRequest and the rest resolve as before, with no Api. prefix everywhere. I still need to check that no nested type brought in this way clashes with another name in this file, such as a Unity or System type.

Separately, readAllMain, readMail, sendMailFeedback, GetMail and the delay after the point notice spell out UniRx.Async.UniTask in full. The file already imports UniRx.Async, so the short name is enough. This matches what ProfileScreen, AppConfig and MyUtils are getting. One new helper elsewhere uses Cysharp.Threading.Tasks. The short form is only safe here if that namespace is not also imported in this file, because two UniTask types in scope would be ambiguous. A check should confirm the file compiles, and that a mail read and "read all" still send the put, refresh the list, and show the point notice for its delay.